The shared program settings have no way to hold the preferences that building acoustics needs. These are imperial or metric units, whether results show standard deviation, the uncertainty situation and coverage choices, and whether reports include partition geometries. Users expect these to persist, and views need to react when they change.

The IProgramSettings interface today exposes general options such as AllowDataSharing, UseEngineeringUnit and VibrationUnit, with change events for some of them. Building acoustics code resolves settings through this interface, so anything it needs to read, write or listen to has to be declared here. The implementation is not enough on its own. I am adding UseImperialUnits and ShowStandardDeviation, each with its own changed event. I am also adding Situation and Coverage as ints. They share one UncertaintyChanged event, because consumers recompute the shown uncertainty either way, and two events would only duplicate handlers. ReportSettingsIncludePartitionGeometries gets no event, since it is only read when a report is built.

The implementing class has to fire the events only on real changes and save afterwards. It also has to load the values with defaults: false for the bools when a setting is missing, and 0 for the ints when a setting is missing or unparsable. Any other implementers of the interface probably need the new members too, and that still needs a look. A test should pin down that setting Situation or Coverage raises UncertaintyChanged once, that setting the same value does not raise it, and that missing stored settings load as false or 0.